In the property wizard dialog, the shortened (beautified) type names are not worked out together. The host class list, the host class text, and the reads and writes member lists each start from scratch, so one list's knowledge of which short names are taken or ambiguous is lost by the next. The same class can then be shown differently in different places, or as an ambiguous short name. All lists in the dialog should shorten names consistently, including after a reset.

Right now every WizardUtil helper the dialog calls with beautifierData (collectClasses, beautifyQualifiedName, collectPotentialGetters, collectPotentialSetters) takes it as an out parameter. Each call therefore throws away whatever the previous one built up and hands back fresh state. That matters more here because cb_HostClass is only filled when it is empty. On a reset, the host class text and the getter and setter lists are beautified without anything collectClasses learned, and each helper only sees the names it handles itself. The likely result is that cb_HostClass.Text does not match the entry for the same class in the list, and member signatures are shortened by different rules.

I am changing these parameters to ref so one beautifierData object builds up over the dialog's lifetime and every helper reads and extends it. Keeping state inside WizardUtil would couple unrelated dialogs, and merging separate results afterwards would not fix names already placed in the combo boxes. With ref, beautifierData must be definitely assigned before the first call. It is probably a field, so I need to check where it is created and make sure a reset does not reinitialise it, because the class list is not rebuilt then. The WizardUtil signatures and any other callers have to change to match. A test should open the dialog with two classes that share a simple name, reset it, and check that the host class text matches its list entry and that getter and setter names are shortened the same way before and after the reset.